After a training race (a match started from the main menu in mode 0), tapping Next on the result panel brings up the player ability view, but the screen GUI camera is not on at that point, so the view does not show properly even though the flow has moved on. The ability view should come up under an enabled UI camera whenever it is opened, so the player can see it and use its Menu button to return to the main menu. This needs a test covering training races, which the result tests do not exercise today.

The result tests start every match through the Race helper in ResultTest, which always calls StartMatch with mode 1, the olympic mode. So the whole result flow is only checked for that mode. In a training race the Next button leads to the ability view via the ShowUIPlayerAbility scene command in JoinGameUIMgmt, and that case only calls initAbilityData on UI_Player_ability_Prefab. It never touches the cameras, so whatever state the result flow left the screen GUI camera in is what the ability view gets, and probably it is left disabled during or after the race.

I could enable the camera at the point where the result panel's Next handler decides to go to the ability view, but the view can likely be reached in more than one way, and the scene command is the single place that opens it. Calling iTweenCameraMgmt.GetInstance().SetEnableScreenGuiCamera(true) there, just before initAbilityData, ties the camera state to showing the view itself. Turning the camera on when it is already on should do no harm, so callers that already enable it are unaffected, though it is still worth a look at whether any caller expects the camera to stay off while this view is up.

To test this, Race needs the mode as a parameter, passed through to StartMatch in place of the fixed 1. Every existing call then passes 1 explicitly: the podium race, the failed-server race, the replay race, and the double trap race. That keeps their behavior as it is. The class summary changes to say the match runs in the given mode rather than always the olympic one.

The new test races in mode 0 with records 6400, 6234, 6500 and 0, waits for the results, and taps 11_btn_next. It then pins down three things. UI_Player_ability_Prefab shows up within the run loop. The GUI camera from GetGuiCamera is enabled, which is the actual regression. Tapping the view's 11_btn_menu brings loadState to menu_main, proving the view can be left again. Unlike the podium test, it does not call StartServer, so the training path is exercised without the upload step.